The grid's client script test covers cutting, pasting, ending edits and posting cell and row commands, such as opening a child view, which posts ExpandView. It does not cover sorting from a column header. A regression in the postback a header sort sends could go unnoticed. The test should also confirm that sorting a column posts SortColumn with that column's index, the same way ExpandView carries its row.

The test loads the grid script into a JavaScript engine against a fake form. It checks that `the_ralraNo.ExpandRow(grid, 1)` fills `__EVENTTARGET` with G and `__EVENTARGUMENT` with "ExpandView,1", and that it submits the form. Nothing yet calls the header sort path, so its event argument is unchecked. Right after the ExpandRow call I add a call to `the_ralraNo.SortColumn(grid, 2)` and assert that the argument reads "SortColumn,2". That pins both the command name and the column index in the same comma-separated form that ExpandView uses.

I only check the argument for the sort. The target and the submitted flag were already confirmed for the same form by the ExpandRow step, and they probably stay set. A stricter check would first reset the form state. For now, comparing the argument alone is enough to tell the sort post apart from the leftover "ExpandView,1". I also rename the test to mention sort commands and widen the comment so it describes the header sort along with the child view. Other test files are changing around Excel round-tripping, but this script test does not depend on them.